Three ad hooks on the screen manager do nothing. Asking for an interstitial, going full screen and showing an interstitial are all empty, so the out-of-moves video popup never plays its rewarded video and interstitials never appear. They should do what their names promise.

Today RequestInterstitial, Do_full_screen and ShowInterStitialAd have empty bodies. Callers probably assume they work, and the requestInterstitial field and the static free_coins field already exist for them to use. The fix for full screen and for requesting is direct. Do_full_screen passes the call on to the activity. RequestInterstitial sets requestInterstitial so that a new interstitial is asked for later.

ShowInterStitialAd is the subtle one. First it records isFreeCoins in free_coins, because the reward handling probably reads that flag to decide what a finished video pays out. If the current updateable screen is RewardVideoPopUp.Instance, it clears GamePlay.is_user_rewarded and calls ShowRewardedVideo. Without that reset, a reward left over from an earlier video could carry over. On any other screen it shows an interstitial for the current level, but only when Is_Interstitial_Loaded returns true, and then it asks for the next one. An interstitial gives no reward.

Tests should check that tapping the last move reaches the video popup and that a watched video grants moves. They should also check that away from the popup nothing is rewarded.